The feed window's progress display stays stale when a job's drops are claimed. It updates on enqueue, begin and finish, but not on claim. After claiming, the player keeps seeing outdated queue and progress state until something else triggers a refresh. It should update right away.

UIFeedBase walks over its jobs and, depending on _subscribe, detaches and then reattaches handlers for OnProduceEnqueue, OnProduceBegin and OnProduceFinish. Those handlers eventually reach OnQueueUpdate, which calls RefreshProgress. Claiming drops changes the job's state as well, but nothing in this window listens for it. So the view only catches up on the next produce event. The job type probably needs to expose an OnDropsClaimed event carrying ComponentJobQueueData, raised where the claim happens, and that part still needs a look.

I'll hook a small private handler for the claim event that just forwards to OnQueueUpdate. That way subclasses that override OnQueueUpdate get the refresh too, and I don't add a separate refresh path. The subscription follows the same pattern as the other events: always unsubscribe first, then resubscribe only when _subscribe is true. This keeps repeated calls from stacking handlers and lets closing the window detach cleanly. A test should claim drops while the window is subscribed and check that the progress refreshes, and check that no refresh happens after unsubscribing.